The Unity scripts are full of redundant explicit casts such as ((Renderer)itsRenderer) and ((Component)this).gameObject. They add clutter to simple property access and make the scripts harder to read and maintain. The casts should go, and runtime behaviour must stay exactly the same.

In FaceDresser, Awake stores renderer in itsRenderer and then assigns the material through ((Renderer)itsRenderer).material. SetSymbolMode does the same, choosing itsSymbolMaterial or itsBaseMaterial based on theSymbolMode. The cast appears to do no work. itsRenderer is probably already declared as a Renderer, since it is set straight from the renderer property, but I should confirm its declared type. If that holds, the cast changes neither overload resolution nor behaviour. The same pattern of Component and Renderer casts runs through other scripts, including DummyPlayerAction, TitleActor1Motor, FaderController and BeamAction, and I am cleaning those up together.

I am not changing any logic, and I am leaving the material choice as it is. The only thing that could break is a field whose declared type is broader than the member being used, such as Component or Object, because then dropping the cast would stop it compiling. So the real check is that the project still compiles. A simple test is that SetSymbolMode(true) sets itsSymbolMaterial and SetSymbolMode(false) restores itsBaseMaterial.